The setup code for the knight NPC's animations casts each state fetched from the Animation component to AnimationState, even though the lookup already returns that type. The casts are redundant noise that likely draws compiler or IDE warnings. Please clean them up without changing behaviour.

The setup method fetches four animation states by name: KnightJump, KnightFall, KnightRun and KnightIdle. It then tweaks each one. Jump and fall go on layer 1, jump clamps and fall loops, and run, idle and jump have their speeds multiplied by their modifiers. Every lookup is written as animation["Name"] as AnimationState. Unity's Animation string indexer already returns AnimationState, so the "as" cast does nothing except suggest the type is uncertain. A reader could also take it to mean a failed lookup quietly becomes null for a different reason.

I'm dropping the casts and keeping the explicit AnimationState declarations rather than switching to var, so the types stay visible. This doesn't change behaviour. A missing clip name still gives null and fails at the first property access, just as before. There's no logic to test here. A quick check that the knight still jumps, falls, runs and idles at the adjusted speeds is enough, along with confirming that the cast warnings are gone.